On the monitoring screen's rename dialog, confirming with an empty text leaves the progress dialog spinning forever, so the screen looks stuck and the user cannot go on. An empty rename should still change nothing, but the progress dialog should close.

When the rename dialog's OK button is pressed, the handler shows a progress dialog and starts a worker thread. That thread only does something if monitoringeventedittext.Text is non-empty: it sends the rename as a clone of _me and closes the progress on the UI thread. When the text is empty, it skips everything, so nothing ever calls CancelProgress. The existing comment already admits this.

I could skip the progress dialog and the thread when the text is empty, but the text is read inside the worker, and I want to keep that flow the same. So I am adding an else branch that calls base.CancelProgress through AppDelegate.RunOnUiThreadAsync, the way the success path already reaches the UI thread. I will reword the comment to match. A test should confirm an empty rename sends nothing to the server and leaves no progress dialog open, and that a non-empty rename still works.